Retrograde detection for Kuja, Budha, Guru, Shukra and Shani is wrong when a planet crosses 0° between the two positions being compared. A direct planet moving from near 359° to just past 0° gets flagged as vakra. It should only be flagged when it is genuinely moving backward.

Right now each isVakra flag is set by a plain less-than test between the newly computed longitude and the stored value in plnt[3] through plnt[7]. Longitudes wrap at 360°. So a planet stepping forward from, say, 359.8° to 0.1° looks like a huge backward move and is marked retrograde. The reverse case goes wrong too: a retrograde planet going from 0.1° back to 359.8° fails the test and is missed. I want the signed change, normalised into the range -180° to 180°. Shifting by 540 and taking modulo 360 puts the difference into 0–360 centred on 180. Anything under 180 then means negative motion.

This assumes the values are doubles, so % works on fractional degrees in C#. It also assumes the step is well under 180°, which holds for any sensible time step. The same expression replaces all five comparisons. Tests should pin down both wrap directions across 0° and an ordinary retrograde case away from 0°.